Several classes open their constructors with a startup call whose type and method names are unreadable strings of letters, and string lookups elsewhere look the same. The call sites should use clear, descriptive names so maintainers can tell what each one does, with behaviour kept exactly as it is.

Two `DataManageException` constructors here first call `eIQAJ3BrGWBNhiB9AM.edJcH9OrQ64WNrbZRf.X9sXM36zHdv2p()`. The same call opens the `AliasManage` and `BackupLogManage` constructors and the static `RunConfig` constructor. What it does is unclear from its name, and that is the problem. The string-lookup helper `e5d1OZESgxkHKTAiuF.eqqrt5LE3cVaS2s6Kr.e8Z2cyNK3` is just as opaque. I am giving the helpers readable names and not dropping the calls, because the startup call probably does setup the rest of the code relies on, and removing it could change runtime behaviour.

In this file only the call target changes. The call stays first in each constructor. The base-constructor arguments stay as they are. The second constructor still assigns `base.ExceptionType = type` afterwards. Every call site in the project has to switch at once, or the build breaks where the old names linger. Tests should pin down that the project builds, that both constructors still set `ExceptionType` and the message, and that each numeric index passed to the string lookup returns the same text as before.